The timer class that builds display text for timers is hard to read because of redundant noise. It converts the begin and end times to integers even though they are probably integers already, calls ToString on values that are probably already strings, and keeps a second loop counter that always equals the loop index when it joins repeat-day names. Please tidy this code so it is easier to maintain. The date and time text, the comma-separated day list for repeating timers, and the start and end dates must stay exactly as they are now.

Today the one-off branch formats the long date and the begin and end times by passing Convert.ToInt32(e2timebegin) and Convert.ToInt32(e2timeend) to the clsUnixTimeStamp helpers. The repeating branch does the same and also calls ToString on what Timestamp2TimeString returns. E2EventStartDate and E2EventEndDate wrap the same conversions around Timestamp2Date. The parsing code assigns these fields with Convert.ToInt32(...) or -1, so they are probably int already. If so, the conversions do nothing, and -1 for a missing value still reaches the helpers unchanged. Before I drop the conversions I need to confirm the field types and that the helper overloads take int. Otherwise the result could change or fail to compile.

The day-joining loop keeps a counter ii. It starts at 0 and increments once per pass, exactly like i, so "ii > 0" and "i > 0" are the same test. I can test on i and delete ii without any change in output. The comma goes before every day except the first. The single-day path that uses days[repeatedOne] stays as it is.

I am deliberately not rewriting the join with string.Join or a LINQ projection. The goal here is to remove noise without reshaping the logic, so a small edit in place carries the least risk. The same cleanup applies to related classes: the EPG time string also loses its redundant ToString calls, and nearby boolean ternaries of the form "? false : true" become negations. A test should cover a one-off timer's full string, a repeating timer with one day and with several days (checking the comma placement), and the start and end date properties. It should also check a -1 timestamp so the result matches the current behaviour.